Several test classes each seed the game's cached settings file by hand before the engine starts. SettingsTests keeps its own private helper, while StatsTests and ProgressTests inline the same file write. Seeding cached settings should be one shared step every test class can use, so the file location and name live in a single place and new tests don't copy the path logic again.

Today SettingsTests has a private static CacheSettings that writes the given XML to Path.Combine(Application.persistentDataPath, DynamicGameSettings.GAME_SETTING_FILE_NAME). StatsTests and ProgressTests can't reach it, so they repeat the same File.WriteAllText call inline. The pattern is identical each time: call Game.Start, write the settings, take ColorZenGameEngine.Instance, then Host.Step so the engine reads the file on its first frame. Three copies of the path logic means any change to where settings are cached has to be found and fixed in three places.

The static Game helper class already holds shared test operations such as RunUntil, so I'll move the method there as a public CacheSettings with a short doc comment saying it stands in for the file an earlier run cached. Making the SettingsTests helper internal would not help the other classes cleanly. The body stays exactly the same and the call sites keep their order relative to Game.Start and the engine access, so timing is unchanged. SettingsTests loses its private copy and calls Game.CacheSettings. The two inline writes become the same call. The existing tests already pin the behaviour: the update alert, the orientation lock, the Amazon achievement manager and the Whispersync data platform should all still come out as before.